The comparison tab stops on several blocking problems: no project file is selected, the selected file cannot be found, the project is not in superbonus mode, the calculation results are missing, or the APE or Legge 10 has not been generated. Each one already builds a message marked as grave and as a calculation error, yet it is filed under the generic "other" category. Blocking failures like these should be reported in the error category. That way they are grouped and handled like every other real error, and users do not read them as minor notes.

Every early exit in ctrTabConfronta builds a clErrore the same way. It sets a Descrizione, marks Grave = True and ErroreDiCalcolo = True, and sets Categoria to clErrore.E_CATEGORIA.Altro. The checks cover an empty FileProgetto, a FileProgetto that does not exist on disk, and Prog.SuperBonus being False. They also cover pFilepath still missing after ZipSystem.DecomprimiSingoloFile extracts a file from the project into Folder_Temp2. That last check serves the results file, the APE and the Legge 10 in turn.

Each of these conditions stops the comparison. The comments say so: an empty path stops here before anything is extracted or deleted, and the superbonus check runs before anything in pFoldertemp is touched. Calling them "Altro" contradicts the other two flags on the same object. It also means anything that groups, filters or colours messages by category probably treats them as miscellaneous. The category that matches these conditions is clErrore.E_CATEGORIA.ERRORE. I still need to check how the enum is defined, and whether Altro resolves cleanly there at all. Other parts of the project are being aligned to the member names their enums actually declare, for example clCombustibile.E_CATEGORIA and clCTI_r15.E_CATEGORIA, and this file should follow the same pattern.

I am keeping the fix narrow: each Categoria assignment switches to ERRORE. I could pull the repeated block into a helper that builds a grave calculation error from a description. The code clearly invites that, since the block appears seven times almost word for word. But a helper would mix a refactor into what is a classification fix, and would make this change harder to review next to the similar enum alignments elsewhere. The descriptions, the Grave and ErroreDiCalcolo flags, and whatever each branch does after building the error all stay as they are. The message text stays too, including the misspelled "convenevlarix" in the APE message. Correcting a user-visible string is a separate decision.

There are two edge cases. First, the FileProgetto checks are nested, with the missing-file branch inside the Else of the empty-path branch. Both branches need the same category so that the two ways of having no usable file look alike. Second, the results-file check appears twice, with identical wording, in two different extraction paths. Both must be updated, or the same failure would be categorised differently depending on which path reached it. I will also search the rest of the project for other places that use clErrore.E_CATEGORIA.Altro for grave conditions. They probably deserve the same treatment, but that is a follow-up.

A test should drive each guard in turn: empty path, non-existent path, a non-superbonus project, and an archive lacking the results, APE or Legge 10 entry. For each, it should assert that the reported error has Categoria equal to ERRORE, Grave and ErroreDiCalcolo set, and the unchanged description. For the first three cases it should also confirm that no files in the temp folders were deleted or overwritten.